When the day strip is built with more than 7 days (for example 30), loading further days appends dates that are already shown, so the strip repeats days. Appended days should continue right after the last day that was built, whatever the range length.

Right now the build loop sets _lastDateLoaded to CurrentDate.AddDays(7) after each day cell goes into StackCalendar. The append branch continues from that value. That is only correct when calCount is 7. With a range of 30, the strip already runs well past CurrentDate+7, so appending starts inside the range and duplicates dates. The old comment in this file already admits this. The fix is to use calCount as the offset, so _lastDateLoaded lands on the first day after the range.

The same hardcoded 7 appears in sibling pages, and they need the same change so behaviour stays consistent. I also want to check that the append branch really starts from _lastDateLoaded and does not skip or repeat its first day. A test should build the strip with calCount 7 and with 30, append once, and assert the dates are contiguous with no duplicates. It should include a range that crosses a month end, since month labels are interleaved with the day cells.